Two places in this form build a value through a throwaway local named R_Tmp: one when computing the ASP save directory from the chosen path, one when listing file names in the list view. The temporaries add noise and reuse the same vague name for unrelated things. Tidy both spots so the intent reads directly, with no change in behavior.

In the path setup, the code declares R_Tmp as an empty string, overwrites it right away with the lowercased Lbl_Chemin.Text after replacing the drive prefix "x:\" with "\\client\x$\", and then assigns R_Tmp.ToLower() to Variables_Globales.Save_Directory_Asp. The empty initialization is dead, and the local adds nothing. In the file-listing loop, R_Tmp holds Path.GetFileName(strFile) only to pass it to the ListViewItem constructor. Inlining both expressions removes the temporaries while keeping the same calls in the same order, including the second ToLower, which is redundant but harmless. I'm keeping it rather than also dropping it, so the change stays a pure refactor.

The edge cases are unchanged. The trailing backslash is still added before the replace. The replace still depends on Variables_Globales.Lecteur being lowercase, and it is set that way just above. The item Tag still holds the full path. No other code reads these locals because they are method-scoped. A quick check should confirm that Save_Directory_Asp and Drive_Unc come out identical for a path such as "D:\Foo", and that the list view shows the bare file names.